In the CAD copy of XglLanguageManager, calling SelectLanguage(container, culture) with a culture other than the one the manager was set up with does not show that language's text. The culture string only replaces the stored culture and the thread's UI culture. Captions keep coming from the table loaded earlier, so a form asked to switch to French still shows English. Passing a culture to SelectLanguage should switch to that culture's table, the same way SetLanguage does. That way one call is enough to relabel a form in the requested language.

Today, when culture_string is non-empty, SelectLanguage sets _mCulture and then CurrentUICulture, and nothing else. The existing comment says so plainly: _mReM is not reloaded, so lookups still use the resource set chosen by SetLanguage. The cause is that the resource manager is tied to whatever SetLanguage last loaded, and SelectLanguage skips that step. The fix that fits the code is to route a non-empty culture_string through SetLanguage(culture_string), the same path the constructor's culture argument probably takes. The existing lines stay as they are: the empty-_mCulture early return and the UI-culture assignment follow. I could reload _mReM inline in SelectLanguage, but that would duplicate base-name handling that probably lives in SetLanguage, and the two could drift apart.

For edge cases: an empty culture_string still leaves the current table and culture alone. SetLanguage presumably sets _mCulture itself, which I need to confirm, because the following check depends on it. SelectLanguage still overwrites the thread's UI culture, so callers and tests should restore it afterwards. There is also a second copy of the manager, XglLibrary's. Whether its SelectLanguage has the same problem still needs a look, though this fix targets the CAD copy.

The test needs a real assembly holding tables for two cultures. I plan to emit a small "Tables" assembly at test setup. It will carry a "Form.Text" caption in en-US ("Drawing") and fr-FR ("Dessin"), under both base-name spellings ("Tables.LanguageRef.<culture>" and "Tables.LanguageRef_<culture>"), since I'm not sure which form each copy uses. I save it to a temporary directory, load it from bytes and delete the directory. The test builds the manager with "en-US", calls SelectLanguage(control, "fr-FR") on a control named "Form", restores the UI culture in a finally block, and asserts that the text is "Dessin". That pins down that the French table is really read, not just the culture flag.